The template-loading and map-loading code in the character packet handler is full of explicit `(int)` casts on values that are already small integers: array sizes from `packet.c()` and `packet.f()`, array indexes like `tile.idImage`, and arguments to the `Mob` constructor. The casts add noise and make these dense parsing routines harder to read and review. I want them gone so the code reads naturally. Nothing about how packets are read, how many values are consumed, or what ends up in the template tables may change. The same tidy-up is happening in neighbouring handler and UI code.

Today the handler reads counts from the packet and sizes arrays with them. `ReadSkillTemplates`, `ReadNpcAndMobTemplates` and the option-template reader all do this, as does the nested `Npc.o[j].menu` jagged array. Each count goes through `(int)` first. `packet.c()` yields an `sbyte`, which is clear from `sbyte version = packet.c()`. `packet.f()` is probably a 16-bit read. C# converts both implicitly to `int` for an array dimension, so the casts are redundant. The same holds for the `bs.aiz[(int)tile.idImage]` lookups in the tile-image check and for the `(int)b` and `(int)message.b().c()` arguments to `new Mob(...)`.

The fix is to drop the casts and keep every expression otherwise identical. Nothing is reordered, and every `packet.c()`, `packet.f()`, `packet.o()` and `packet.g()` call stays exactly where it is. That matters because these routines parse a byte stream sequentially. Moving a read, or turning an inline read into a local, would shift every later field. I am deliberately not introducing helper methods or hoisting the repeated `WorldScene.ac()` and `WorldScene.azs[j]` chains. That would be a larger refactor with more ways to go wrong, and it is out of scope for a readability pass.

Negative counts are an edge case worth thinking through. An `sbyte` of, say, -1 used as an array size converts to a negative `int` whether or not the cast is written. The runtime reacts to a negative dimension the same way in both forms, so the failure mode does not change. Similarly, indexing `bs.aiz` with `tile.idImage` gives the same element with or without the cast, and the string concatenation in the `Logger.h` call prints the same value.

The one place I need to look harder is the `Mob` constructor call. Removing a cast on an argument can change overload resolution if `Mob` has another constructor whose parameters match `sbyte` more closely. Several arguments in that call already pass uncast `message.b().c()` values. So the constructor probably takes compatible parameter types there, but I still need to confirm which overloads exist. If an `sbyte`-typed overload exists, the cast has to stay. The same concern applies to any method call in the other files where a cast is dropped, such as the `AutoItemManager.BagItem` constructor and the `MenuItem` calls.

This belongs to a wider sweep. Other parts of `CharacterPacketHandler`, the shop and item screen code, and `TownPortal` get the same treatment for `(int)`, `(sbyte)`, `(short)` and `(string) null` style casts. Comparisons such as `GameConfig.ba == 21` against an `sbyte` promote both sides to `int` anyway, so those edits are equally behaviour-neutral. Dropping `(string) null` in the `MenuItem` constructor calls is another spot where I must check for an ambiguous or different overload.

For verification, the project must compile without new warnings or ambiguity errors. Beyond that, the most useful test feeds a fixed byte sequence through the template readers and asserts the resulting table lengths and contents. That covers `iOptionTemplates`, `sOptionTemplates`, `azs` with its nested skill arrays, `GameConfig.bn`, `Npc.o` menus and `Mob.bco`. The test should also assert that the packet's read position ends where it did before. A similar check on mob construction should confirm that the `Mob` fields built from the packet are unchanged.